The recommend-users test still reads the recommended list id from a setting named "RecommendListId", but that setting now goes by "RecommendListStock". The suite should use the current key so the test exercises the real lookup. The test checking that DestroyMember on a non-member throws is no longer wanted and should go.

The test for recommended users writes the list id 50 into the site settings under "RecommendListId" and then asks GlobalInfo.RecommendUsers for that same key, expecting users 2 and 1 in that order. The setting is now named "RecommendListStock", so the test keeps passing a key that is probably no longer read anywhere else. I am renaming the key in both places, the Site.Set call and the RecommendUsers argument, because the test only means something if they match each other and match what the application code reads. I am leaving the assertion on the order of Keys alone; ordering still matters. Other tests or fixtures that use the old key still need a look.

DestroyingANonMemberThrows asserted that DestroyMember(1) raises CoreTweet.TwitterException for a signed-in user who was never a member. That behaviour is no longer wanted, so I am deleting the test rather than rewriting its expectation.